In the handlers that move Sat and WT dump files into the test case's "Dumps" folder, the local variable holding the destination folder is called `logDir`, though the folder holds dumps, not logs. The name misleads anyone reading or changing this code and invites confusing it with real log folder handling. Please rename it so it says what it holds, with no change in behaviour.

Both handlers build a path two levels above `SelectedTestCaseFilePath`, joined with "Dumps\\Sat" or "Dumps\\WT". They call `Directory.CreateDirectory` on it, which the comment says does nothing when the folder already exists, and then `File.Move` the file named by `e.FileName` into it. The variable is named `logDir`, which is probably a leftover from copying log-moving code. Calling it `dumpDir` matches the "Dumps" path it points at.

I could pull the shared logic into a helper that takes the subfolder name, since the two bodies differ only in that string. That would be a bigger refactor than asked, so I keep this to a local rename in each handler. Every use of the name is inside its own method body, so nothing outside has to change. The existing comment about repeated dumps sharing one folder still holds. Behaviour is unchanged, so no new test is strictly needed. If one exists, it should still pass: a dump raised with a test case selected ends up in the right Dumps subfolder, and nothing moves when `SelectedTestCase` is null.